The editor view models no longer compile. `PlayerService` is imported as if it were a namespace, and the attachment-export message reads `PointPosition` from the init-source parameters. The project should build again so that exporting a subtitle attachment keeps working as before.

Right now this file has a plain `using Zenvitor.VideoEditor.Services.PlayerService;`. Several other files that reference `PlayerService` import it the same way. `PlayerService` is a type, not a namespace, so that directive doesn't resolve. A `using static` directive is what brings its nested members into scope, probably including the `PlayerServer` that `OperatingViewModel` implements `IViewFor<>` for. Fully qualifying every member at each call site would also work, but it adds noise in many places. One directive per file is the smaller fix, so I'm applying it in each file that has the old import.

In the export branch, `param.PointPosition` doesn't exist on the parameter type; the value is exposed as `Position`. I'll read `param.Position`. I'll keep the anonymous message's member named `PointPosition` so that subscribers of `AttachmentExport` still find it under that name. Renaming the property on the parameter type instead would probably ripple into other callers. A check should confirm that the build passes and that the attachment-export message carries `PointPosition` equal to `param.Position`, alongside the first subtitle item and the export path.